The tutorial step lookup code uses terse local names such as `tkvp` and `c`, and lambda parameters such as `tsc`. A reader has to decode these to follow the logic. Other parts of the codebase have the same kind of vague or mismatched names. These locals should get descriptive names, so the tutorial chain navigation reads clearly and is easier to maintain. Behaviour must not change.

In the method that finds the next step, `chain.Single(tsc => tsc.Value.Contains(current))` returns the tutorial/step-list pair that holds the current step, and it is stored as `tkvp`. The loop then walks `tkvp.Value` and returns the following step, or `Step.None` at the end of that tutorial. `First(Tutorial)` flattens `Chains`, picks the matching pair with `SingleOrDefault` into `c`, and returns `default` when `c.Value == default`. Otherwise it returns `c.Value.First()`. Both locals hold the same thing, a tutorial's step list paired with its key, so I'll give both the same name, `tutorialSteps`, and use `kv` for the lambda parameter.

This is a rename only. The `Single` and `SingleOrDefault` semantics, the null check on an unregistered tutorial, the last-step `Step.None` return, and the existing comments about throwing on duplicate or empty lists all stay as they are. I'm tidying names the same way in the other files that change with this one, such as `goalTiles` and `localPoint`. No new tests are strictly needed. The existing ones should still pass: `Next` on a final step gives `None`, an unregistered tutorial's `First` gives `Step.None`, and `Next` moves within a tutorial in order.